In the item storage class, change notification is declared as a private event. The event keyword adds nothing, since nothing outside the class can reach it and listeners only subscribe through AddListener and RemoveListener. Replace it with a simple private delegate and keep the notification behaviour exactly the same.

Today the storage keeps a private `event Action OnChange`, set up with an empty lambda. InvokeChange calls it, and AddListener and RemoveListener combine or remove delegates on it. Because the event is private, its add/remove wrapper protects nothing. The public methods are the only way in. So I'm turning it into a plain private `Action` field with the same no-op initializer, named in the usual underscore style for private fields. I'm not making it a public event, since callers already use the two methods and I don't want to change that surface. I'm also leaving the serialized `Stacks` member and its key as they are.

The no-op initializer matters. If no listener is subscribed, or all real listeners have been removed, InvokeChange still has a delegate to call and doesn't need a null check. Outside code can't remove that default instance. `+=` and `-=` on a delegate field combine and remove exactly as the event did, so calls in the class body only need the new name.

A test should check three things. A listener added once is called once per InvokeChange. After RemoveListener it is no longer called. InvokeChange with no listeners does not throw.